The Chefinfo window for column layouts (Spaltenaufbau) no longer builds cleanly. Its bare references to `Int`, `Var` and `Enums`, meant to reach the Basis helpers, now probably resolve ambiguously or to the wrong type, because more types with those names are visible in this namespace. The window must compile again and keep using the Basis message, NLS, SQL and commit helpers, with no change in behaviour. Users must still see the same messages, SQL must run as before, and the CIF-offset adjustment, copy, validation and delete logic must stay as it is.

This table window calls into the Basis module everywhere. `Int.MessageCancel`, `Int.NLSTranslate` and `Int.NLSStrReplaceX` show messages. `Int.SqlBuild`, `Int.SqlConvertToInteger` and `Int.SqlFormatString` build SQL. `Int.GlobalSqlCommit` and `Int.GlobalSqlRollback` control transactions, and `Int.SqlCheckError` handles errors. `Var.Statics` holds the shared SQL handles and strings, and `Enums.Hilfe_Cif.Spaltenaufbau` is the help number. The file imports `Pelsaria.PelsaLin.Basis` along with several runtime namespaces, and it counts on these simple names being unique across all of them.

That assumption is probably what fails now. The Basis side is being reworked: a new maintenance table base class and a new row-structure editor in General. It looks like another namespace that is in scope here, or one this file imports, now brings in its own `Int`, `Var` or `Enums`. The compiler then reports an ambiguity, or binds the call to the wrong class. The sibling window `tblVAuswertung` has the same problem and gets the same fix, so this is a namespace-wide issue and not something local to this file.

I see two ways to fix it. One is to add a `using` alias for each clashing name. The other is to qualify each call. For `Var` I add a file-level alias pointing at `Pelsaria.PelsaLin.Basis.Var`. It appears on nearly every line as `Var.Statics...`, and qualifying every use would add a lot of noise for no benefit. For `Int` and `Enums` I write `Basis.Int` and `Basis.Enums`. The code is inside `Pelsaria.PelsaLin.Chefinfo`, so `Basis` resolves to the sibling namespace without more qualification. This also matches what `tblVAuswertung` does, so the Chefinfo windows read alike. A global rename or removing the Basis using would reach far beyond this file, so I rule both out.

One limit of the alias needs care. A using alias wins over types imported through using-namespace directives. It does not win over a type declared directly in the enclosing `Chefinfo` namespace. If a `Var` were ever declared in Chefinfo itself, the alias would stop helping, and I still need to check that no such type exists. `General.Var.Statics.CiFenster` is already fully qualified to the General module, so it stays as it is and must not be caught by the alias. `Sys`, `Sal`, `WinAct` and `WinMsg` do not seem affected, and I leave them alone.

This is a resolution-only change, so nothing else changes. The message texts, the `##1` placeholders and the SQL strings stay identical. That covers the `10000 +` offset in the CIF-offset updates, the `< 99` and `<= 90` column limits and the 5-row licence check. The return values stay as they are too. I need to cover every unqualified call in the file, including the lambdas passed to `DoInserts` and `PrepareAndExecute`, and the `GlobalSqlCommit` overload that takes a handler. If any call is missed, the file either fails to build or quietly binds to the wrong helper.

The first test is that the project compiles with no ambiguity errors. Beyond that, a check should confirm that the window still opens with the same action text and help number. Copying a layout should still insert the matching `fibu_spalte` rows and commit. Leaving the name empty, leaving the column count empty, or entering more than 90 columns should still give the same cancel messages. Running the offset routine should still shift `i_darstell_refid` and `i_darstellid` and show the success message.